The camera control's finalizer always closes the native camera, and that camera is shared by every instance. If one camera object is abandoned and later collected while another instance holds the camera open, its finalizer closes the camera under the live instance. A finalizer should close the camera only when its own instance still holds it open.

Right now ~DSCamera calls BBDSCameraClose unconditionally, with any exception swallowed. Open calls BBDSCameraOpen2 and Close calls BBDSCameraClose, and there is a single native camera behind them. So any DSCamera that gets finalized closes whatever session is current, even one opened by a different instance. In the tests a form is disposed and a new camera instance opens, so a stray finalizer run can make the device state drop out of "open" at random. I will track ownership in a static field, openedBy. Each instance gets its own readonly object token. A successful Open sets openedBy to that token. Close clears it before making the native call. The finalizer closes only if openedBy is still its token.

A plain bool on the instance would not be enough. It cannot tell the instance that opened the camera last from one that opened it earlier and was then superseded by another Open. Clearing openedBy in Close before the native call means a later finalizer never double-closes, even if that close fails. The static field is read from the finalizer thread and written from the UI thread. A reference compare and assignment is atomic, which is probably good enough here. A test should abandon an opened camera, open another, force a GC, and check that the second one is still open.